The trace module's trigger-flags enum is getting the shorter name the rest of the code already uses for this concept. After that rename, the trace record settings code must still enable, disable and test the trigger on the record's online trigger flags. Otherwise the build breaks, or the code silently binds to the trace enum. Enabling or disabling the trigger in the settings view should behave exactly as it does today.

The record settings model touches `_traceRecordWorkingCopy.tfTriggerFlags` in three places. When the trigger is enabled, it ORs in `EnableTrigger`. When it is disabled, it ANDs with the complement of `EnableTrigger`. When it shows the settings, it tests `EnableTrigger` against zero to decide `bTriggerEnabled`. All three use the bare name `TriggerFlags`, which today probably resolves to the online enum through a using directive. This code lives inside `PELTELOR.ElreVia.Trace.Configuration.Record`. Once the trace enum is called `TriggerFlags` in the enclosing `PELTELOR.ElreVia.Trace` namespace, name lookup finds the trace type before any imported one. The three expressions would then mix enum types or fail to compile.

I prefer to qualify each use as `Core.Online.TriggerFlags` rather than add a using alias or rename the field's type. It keeps the intent explicit at each bitwise operation, and the file is small. Other places that used `TraceTriggerFlags`, like the trigger-waiting status text, already use the new name. A test should check that enabling sets the bit, disabling clears it, and that the view reports the enabled state from that bit.